On the pre-battle screen, dragging a hero icon back onto the slot it already sits in removes the hero, and the army total drops to zero. Also, after a second hero is dropped onto an occupied slot, moving the first hero's icon elsewhere clears the slot the second hero now holds. Each placed hero should stay counted.

Right now the icon's end-drag handler first calls SetIn on the target dot and only then calls PreBattlePane.Instance.SetOut with the icon's old coordinates. SetOut clears any entry in meData at that X and Y, no matter which hero it holds. Dropping on the same slot therefore fills it and then empties it. In the other case, hero B is dropped on hero A's slot and A's icon still remembers that slot as currentDot. When A is moved, SetOut wipes B.

Swapping the order alone fixes the same-slot drop but not the stale-slot case. Checking ownership alone fails the other way: after SetIn, the same slot holds this hero, so SetOut would still clear it. I need both. I will clear before filling, and give SetOut the icon's HeroData so it only nulls the slot while it still holds that hero. The drop-outside branch needs the same argument. The test should drop icon 0 on dot1_1 twice and expect 300. Then icon 1 on dot1_1 should give 400. Then icon 0 moved to dot1_2 should give 700.